The default font folder is built from the user's data folder. That folder has no Fonts directory, and if the data folder is unset the path becomes just "\Fonts". As a result the shipped default.chr font is not found after a settings reset or on first run. The default font folder should be the program's own Fonts folder, where the fonts actually ship.

Right now GetDefaultSettings sets FontFolders(1) to myDataFolder & "\Fonts". The comment there admits that an unset myDataFolder gives a bare "\Fonts". Even when myDataFolder is set, it is the user's data location, not where default.chr is installed. The summary also tells callers that myDataFolder must be set before this routine runs. I'll build the path from AppPath instead, since the program ships its fonts beside itself. The help menu already builds its paths from AppPath, so it is the natural base. I'll update the summary to say AppPath must be set first, and replace the old comment with one saying this is the program's own Fonts folder.

A user who has saved other font folders keeps them, because only the default changes. The backslash join may still need a look on non-Windows runs, given the Mono work elsewhere. A test should check that after GetDefaultSettings, FontFolders(1) points at the Fonts folder under AppPath and that default.chr is listed in the font manager.